The account views read the signed-in user's token and the loaded permissions through explicit casts from loosely typed properties. If either property holds some other type, the app fails at runtime rather than at build time. Some local names (`view`, `ic`, `b`, `_data`) are also vague. I want typed access without casts and clearer names, with no change in behaviour.

The orders-and-permissions loader now casts `NewRegisterBuyHelper.UserInfo` to `LogonResponseData` to get `access_token`. The comment next to the cast admits that any other type throws `InvalidCastException` before a request is sent. The permissions list does the same thing, casting `vm.ViewData.PermissionsData` to `ProductPermission[]`. `LogonViewData.UserInfo` is already declared as `LogonResponseData`, so the cause is probably the helper's property, and the view data's `PermissionsData`, being exposed as a wider type. I would rather make those properties carry the concrete types than add type checks at each call site. That way a wrong assignment fails to compile, and both casts plus the warning comment can go. The helper and view-data declarations are in other files and still need a look.

Everything else here is naming and small cleanup. I'll rename `view` to `accountInfoViewModel`, `ic` to `permissionList` (the XAML name has to match), and `b` to `defaultBrush`. I'll rename `_data` to `_userInfo`, remove the stray `;;` in `ExpireTime`, and drop the unused `vm` local in `Refresh`. Tests should check that the same token reaches both `GetAccountOrders` and `GetAccountPermissions`. They should also check that `LoadData` shows the no-data notice and clears `ItemsSource` when the permissions data is null or empty.